The message view leaks resources. Panels that have been disposed keep listening to their bound message view, so they are never released and still react to its events. The owner-drawn preview menu and the attachment-save action also leave GDI objects and dialogs undisposed. Long sessions that open many messages should not keep piling up handles and stale listeners.

Today the panel's Dispose only disposes components and then calls the base, so any subscription set up through BoundMessageView stays alive. The message view probably holds an event handler pointing back at the panel, which keeps the panel reachable after disposal and lets it handle events on a dead control. The BoundMessageView setter probably already detaches from the old view, so the simplest fix is to assign null when disposing is true. I should check that the setter handles the null case without throwing. Doing it only when disposing avoids touching managed objects from the finalizer path. A test should dispose a bound panel, fire a view event, and confirm the panel does nothing.

The same concern applies to the menu item code. DrawItem creates TextBrush and a StringFormat for each draw and never frees them, and MeasureItem makes a StringFormat it never disposes. I'll dispose these once they are used. menuFont comes from SystemInformation.MenuFont, and I'll leave it alone. In OnClick, the FolderBrowserDialog fbd gets disposed after the save loop. A try/finally or using block would be sturdier, but plain Dispose calls are enough for now.